Several report forms in the accounting presentation layer (tipo de cambio, plan contable, ficha and detalle de cuenta corriente, and others) name their Load handler with the generic form_Load. This breaks the FormName_Event convention the other handlers in each form already follow, such as frmReporteTipoCambio_Activated and _KeyDown, so it is harder to find and search across forms. The Load handlers should follow the same pattern.

In frmReporteTipoCambio, the Load event is wired to a private method called form_Load, which only sets MaximizeBox to false. Its neighbours in the same initialization block are already named frmReporteTipoCambio_Activated and frmReporteTipoCambio_KeyDown, so form_Load is the odd one out. The same generic name appears in the plan contable, ficha cta cte and detalle cta cte forms. Each form keeps its own copy, so the name is ambiguous whenever someone searches the project. The fix is a plain rename to frmReporteTipoCambio_Load, with no change in behaviour.

The method declaration and the Load += subscription in the initialization code both have to change. If either is missed, the code will not compile. Comments that mention form_Load in the sibling forms, like the ones next to IsCargaFormulario and chkFiltroTipoCtaCte_CheckedChanged, also need updating. There is no logic to test. A build and opening each form, checking that MaximizeBox is still disabled in frmReporteTipoCambio and that the print key still prefixes the btnImprimir tooltip in the others, is enough.